The web tests choose their ports from the process id: the web port is 20000 plus the pid modulo 20000, and the FastCGI port is that value plus 20000. These ports can already be taken by another process or by a lingering connection, and then the test run fails. Each run should use ports that are actually free.

Today Slot is computed as 20000 + pid % 20000, and WebSh passes Slot as WEB_PORT and Slot + 20000 as WEB_FASTCGI_PORT. Slot also names the run folder under /tmp. Runs side by side get different ports only when their pids differ modulo 20000. Nothing checks that a port is free, so a stranger listening there, or a connection holding the port, breaks web.sh. The FastCGI port also lands between 40000 and 59999, which can overlap the ephemeral range.

I'll ask the OS for a free port instead. I bind a TcpListener on loopback port 0, read the assigned port from LocalEndpoint, and stop the listener. I need two ports, so FastCgiPort becomes a separate static field rather than derived arithmetic. An offset from a free port is not itself guaranteed free. There is a short window between stopping the listener and web.sh binding the port, which is probably acceptable here. The two calls could in principle hand back the same port, which is worth keeping in mind. Slot still names the run folder, and a free port still keeps that folder distinct per run. A test should check that the server comes up even when the old pid-derived port is taken.